When a report profile is loaded, this section does not get its saved settings back. The chosen analysis, the selected tags, the three visibility switches and the shared-filter choice with its name are written out on save but never read in, so the section comes back with defaults. Loading should restore exactly what was saved, including profiles made for all clients, which store tags by name rather than by id.

SerializePropertys already writes the section as fields separated by \u001F: the analysis id, the tags, then a run of flag digits for standard, internal and private visibility, followed by the shared-filter digit. When that digit is "1", the filter name follows it, closed by another \u001F. Nothing reads this back, so I am overriding DeSerializePropertys to mirror that layout. The first field becomes AnalyseID, or null if it does not parse as a long. The tag field has two shapes. For a normal profile it is a comma list of category ids. For a profile of all clients it holds names, because ids are not portable there. If the field contains \u001A, or any comma part is not an int, I treat it as names. I then look each one up in Gruppe.Report.db.EntryCategories by the lowercased, trimmed Bezeichnung. Names that match nothing simply drop out.

In the flag field, positions 0 to 2 are the visibility switches. The shared filter is only on if the field is longer than 3 and position 3 is '1'; the name is then everything from position 4. Settings saved without that fourth digit therefore load with the shared filter off. _EntryCategories is cleared first so repeated loads don't accumulate. Probably the writer lowercases names too; that still needs a look. A test should round-trip both the id form and the name form, with the shared filter on and off.